Several example console commands act without saying whether they worked. After "logout" nothing confirms that the start menu was reached. "quit" destroys the plugin without saying whether its Harmony patches were removed. "stash" prints the file location and the items but not how many there are. Whoever drives the console, by hand or from a script, has to infer the outcome. Each of these commands should end with a clear line: whether the start menu is up after logout, whether the patches are gone after quit, and the stash's item count next to its location.

Right now, "logout" checks that we are in a world, calls Game.instance.Logout(), and lets five frames pass through Start.Frames(5). Then it returns silently. "quit" calls UnityEngine.Object.Destroy on the plugin's GameObject, and OnDestroy is expected to unpatch. "stash" writes ModServices.Stash.Location and then lists each item with its name, stack and quality. None of these three tells the operator whether it reached the state it was meant to reach. That is awkward for a console that exists to exercise the mod step by step, often from a script that reads the output.

For logout, the most direct sign of arriving at the start menu is that FejdStartup.instance is non-null after the frames have run. I'll end the command with a Say call that reports either "at the start menu" or "not at the start menu". Say is probably the pass/fail helper other commands already use, so the output stays uniform. I should confirm its signature (condition, success text, failure text) before relying on it. Checking after Start.Frames(5) matters, because the scene change is not immediate.

For quit, the meaningful question is whether Harmony still holds patches under the plugin's id. HarmonyLib.Harmony.HasAnyPatches takes that id. The plugin GUID is already dug out inline in Set, through Attribute.GetCustomAttribute on Start.Plugin's type and its BepInPlugin attribute, to build the .cfg path. I'd rather not copy that expression, so I'll lift it into a small PluginGuid property and use it in both places. Quit grows from a one-liner into a method that destroys the object and then reports "the plugin is destroyed and its patches removed" or "the plugin is destroyed but its patches stay". This rests on the assumption that the Harmony instance in OnDestroy was created with the same GUID. That needs a look in the plugin class, or the check will always say the patches stay.

One thing I have to verify: Unity defers Object.Destroy to the end of the frame, so OnDestroy may not have run yet when HasAnyPatches is called right afterwards. Logout lets frames pass before its check, but quit does not. I need to look at how the command runner and Start drive frames here. If OnDestroy has not fired by then, the report will not reflect the real state.

For stash, I'll add the count to the location line as "location: N item(s)". ModServices.Stash.Count needs checking. It should exist, and it should agree with what Load() returns, so the header and the listed lines cannot disagree. If Count reads the file separately, an empty or missing stash file should still give zero rather than throw. I also need to confirm that Start.Plugin is still usable inside Quit after Destroy is scheduled. It should be, since PluginGuid reads the type's attribute, not the GameObject.

Tests should pin down a few things. After logout from a world, the output contains "at the start menu". After quit, the patch check reads false for the plugin's GUID and the success text appears. The stash header shows the same number as the item lines printed under it, including zero for an empty stash. The set command should still write to the same GUID-named .cfg file as before.